The helper on BancoRecuperacao that builds a parameterised SqliteCommand is named with a single letter, Q. At every call site in the F14 schema code and in the password-recovery flow, that name tells the reader nothing. Sql, its companion helper, is already self-explanatory. I want the command builder to have a descriptive Portuguese name that matches the rest of the codebase, with every caller and the file's header comment updated. Behaviour must stay exactly the same. This matters because these queries guard schema checks and the recovery state machine, and that code is read and reviewed often.

BancoRecuperacao exposes two static helpers. Q takes a connection, an optional transaction, SQL text and name/value parameter pairs. It creates the command, sets Transaction and CommandText, adds each parameter with AddWithValue, and returns the command for the caller to dispose. Sql wraps Q and calls ExecuteNonQuery. The problem is only the name Q. Inside a `using(var q=BancoRecuperacao.Q(...))` you get a variable q built by a method Q, and neither says "command". The header comment at the top of that file also says "Q and Sql build parameterised commands", so the documentation refers to the terse name too.

I'll rename it Comando, which matches the Portuguese naming around it (Sql, Conferir, Colunas, Limite, Agora). The method body stays the same, and so do its signature, parameter order and the rule that the caller owns disposal. I could also rename the local variables (q, max, id) or merge Comando and Sql into one method with an execute flag. I'm leaving both alone. The locals are fine in their own scope. Merging would change how callers hold readers and scalars open inside using blocks, and that is not the goal here.

In the schema file, every Q call becomes Comando. These are the marker check that reads Identidade from F14_AmbienteFicticio and compares it to the fixture string, the COALESCE(MAX(Versao),0) read in both the migration path and the verification path, the PRAGMA table_info loops that confirm each table has exactly one primary-key column with the expected name, and Colunas. The migration rejects a stored version only when it is greater than Versao. The verification path requires an exact match. Both conditions stay as they are. The error messages also stay the same, including "Migração restrita a fixture.", "Schema F14 futuro." and the two "incompatível" variants.

Other code changes with it. Sql's body has to call Comando, and the header comment needs the new name. RecuperacaoSenha calls Q in Agora, Limite, the queue loop that picks the next 'Fila' challenge, and the challenge lookup by Id, so all of those change as well. Because the method is internal, a missed call site fails at compile time, not at runtime. That makes the rename low-risk. Even so, I'll search the whole project for any remaining `BancoRecuperacao.Q(`, including test projects, which may call it through InternalsVisibleTo. That search still needs doing.

Alongside this, CadastroVerificacaoService has a similar naming issue. A local called item is also the lambda parameter name inside FirstOrDefault, which reads badly. It will become ausente, which says the tuple is the first missing configuration entry. The existing condition that throws when either part of the tuple is non-null stays as it is, and so does the message.

No edge case moves, because the only behaviour change is the identifier. Existing tests should pass without edits, apart from any that call Q directly. Those tests should be updated, not given an alias. A useful check is that migration still runs to completion on an empty fixture. It should also still reject a future schema version and a wrong marker, and verification should still reject a database stopped at an earlier version. Those tests confirm that the renamed schema calls still bind their transaction the way they did before.